The grid code is full of explicit casts that do nothing. Examples are FColWidths and FRowHeights cast to SydeMex.Common.TIntArray before Clear, ParentOLAP cast to TCustomOLAPControl or TOLAPControlGeneral, span data cast to TCustomSpan, and a member cell cast to ICell just to read Value. These casts make the code hard to read and hide the real types. They should go everywhere in the grid code, and the grid must clear, dispose, paint, export and lay out exactly as it does today.

Throughout the grid, members are reached through casts that the declared types probably make unnecessary. In this file, Clear is called on FColWidths and FRowHeights through a TIntArray cast, and a TSpanData taken from a weak reference is cast again to TCustomSpan before Dispose. ParentOLAP is cast to TCustomOLAPControl to reach CellSet, and each tSpansMemberList entry is cast to TCustomSpan to reset CalcedSizesText. Other grid files do the same. They cast ParentOLAP to TOLAPControlGeneral for PaintCell, KeyDownM and OLAPExport, cast ACell.DBU to ISettingsText, cast IMemberCell to ICell for Value, and cast ColWidths entries to int.

If the declared types already expose these members, the casts add nothing. They are probably leftovers, and they hide which types are actually in play. My plan is to drop each cast in place and let the compiler confirm that the member resolves against the declared type. Introducing new helper accessors would just be another layer of noise. Before removing each cast I still need to check the declarations. ParentOLAP has to be typed as a class that provides CellSet, GetCellByAddress, PaintCell, PresentPaintCell and OLAPExport. ColWidths must return int, or the divisions by 2 would change meaning. DrawDataPool.DataSimilarCopy must return TDrawDataChangeAbleCell.

The edge case I care about is member hiding. If a derived type declares a new member rather than overriding, dropping the cast would bind to a different member. Dispose, Clear and CalcedSizesText on spans are the likely places for this, so I'll check that nothing is declared with new. In Writeback, dropping the (object) cast on NewValue must not select a different overload. Tests should show that clearing the grid empties the column-width and row-height arrays, span data is still disposed, and column-width remembering and PaintCell events behave as before.